On the vacation approval page (AprovVac), a manager consults an employee's vacations for a year and clicks approve, but the requested vacations stay unapproved. Approving should mark as approved the vacations the manager just reviewed, so requests do not get stuck.

GetEmployeeAllVacationsYearByUpdatedAt picks the employee's vacations starting in the given year whose last change, ISNULL(v.updatedAt, v.createdAt), is at or after @updatedAt. The approval flow probably passes the moment the manager consulted the list. The idea is to act only on the vacations that were on screen, and to leave out ones edited afterwards. With the current comparison, the query returns the opposite set. A request made before the consult is never selected, so approving changes nothing.

I will flip the comparison to strictly earlier than @updatedAt rather than change what the callers pass, because the timestamp itself is right. A row changed at exactly the same instant is then left out, which fits "changed after the consult". I still need to check any other callers of this method for reliance on the old direction.

A test should cover the full flow. An employee marks today as a vacation day, which is saved unapproved. The manager then consults that year on AprovVac and clicks approve, and the vacation row must read approved.